The null-model fit block and the RMSEA, RMSEA lo/hi and pclose accessors in CEngine each copy the model into a local `zi`, then mix writes and reads between `zi` and the original. In the null-model block, `f` and the `-1.0` fallback probability go to `zi`, while the chi-square probability goes to `null_model`. Readers cannot easily tell which object ends up holding the results. I want every read and write to go directly to `null_model` or `MostRecentModel`, with the computed statistics unchanged, so the code is easier to trust and maintain.

Today the null-model section sets `nparams` and `ndf` on `null_model`, then assigns `zi = null_model`. It writes the fit difference `IndependenceFit - SaturatedFit` into `zi.f` and copies `zi.ndf` into a local `idf`. It then stores the chi-square probability on `null_model` but the `-1.0` fallback on `zi`. Whether this is correct depends on what `model` is. If it is a reference type, `zi` is an alias and all the writes land in one place. If it were a value type, `null_model.f` would never be set and the fallback would silently vanish. I need to confirm the declaration, but either way the code invites the wrong reading.

The simplest fix is to drop the local and address `null_model` directly. The fit goes into `null_model.f`, the test is `null_model.ndf > 0`, and the fallback goes into `null_model.probability`. I could instead keep `zi` and copy it back into `null_model` at the end. That keeps the extra layer, so direct access is clearer.

The same pattern appears in `rmsea`, `rmsealo`, `rmseahi`, and the pclose accessor. Each takes `zi = MostRecentModel`, and `rmsea`, `rmsealo` and `rmseahi` call `Module1.ComputeNoncentrality(zi)`, then read `noncentrality`, `noncentrality_lo` or `noncentrality_hi` back off `MostRecentModel`. That only works if `zi` and `MostRecentModel` are the same object, which is probably the case. Passing `MostRecentModel` straight in states that intent.

In `rmsea` I also fold the `sqrtClosenessFit` temporary into the return. In pclose I read `f` and `ndf` from `MostRecentModel`. The arguments to `practicalChinRightTail` stay the same, including the `0.0025` factor. One caveat: if `MostRecentModel` is a property and `model` were a struct, passing it would still hand over a copy. The type therefore needs checking before I rely on the fix covering that case.

Guards and messages stay as they are. The `ndf != 0` checks, the `CanTestModel` test, and the `714` and `715` QError texts are untouched. For the null model, the branch on `ndf > 0` keeps its boundary, so zero or negative `ndf` still yields `-1.0`, now written to `null_model`. A test should fit a model whose independence model has positive `ndf` and assert that `null_model.f` equals the fit difference and that `probability` matches `chi`. It should also cover a case with `ndf <= 0` and assert `null_model.probability == -1.0`. Finally, RMSEA, its lo/hi bounds and pclose should return the same values as before for a fixed model with nonzero `ndf`.